The "Reportes" menu in the main window of the loyalty system has no entries. Users need a report of points accumulated by clients through sales for a chosen date range at the current branch. Without it, staff cannot review points earned over a period.

The constructor builds the menus with AgregarMenu. "Reportes" exists but has nothing under it. "Salir" only closes the form. There is already an AgregarEntrada helper that takes a parent menu, a caption and a factory. The factory receives something, c, that has a Close method and is passed to report constructors, so it is probably a connection. The report class rptDetallePuntosAcumuladosClientesPorVentas and the Reportes.frmRangoFechas dialog already exist. I only need to wire them together: ask for Desde and Hasta, then wrap the report in Core.frmReporteador, filtered by Program.Sucursal.

The edge case is cancelling the date dialog. The factory receives c and nobody else releases it, so on cancel I close c and return null. I still need to check that AgregarEntrada handles a null result by skipping display without throwing. A test should confirm that cancelling opens no window and closes c, and that accepting shows the report for the chosen range and branch.